Several helpers in the vector code use local and parameter names that hide their meaning. The worst is the boolean on FactorizeToNumbers: it is called Vsorted_Before, but true means "sort before factorizing", not "input is already sorted". A comment has to warn readers about this. I'd like names that say what each value does, with no change in behaviour.

The boolean in FactorizeToNumbers is the main problem. When it is true, the method sorts first, replacing Vval, so the codes it returns follow sorted order rather than the caller's order. A reader who goes by the name Vsorted_Before would guess the opposite and pass true for input that is already sorted. The only guard is the comment "True means sort first, not already sorted". A name like SortFirst makes that comment unnecessary, so I drop it. Inverting the flag's meaning to match the old name would silently break every call site, so renaming is the right fix. Because the parameter is positional, callers should be unaffected, but I still need to check for any named-argument uses.

While I'm here, I'm also renaming the scratch variable ss in the string-padding helper to padded. In the companion files I'm tidying the KeyVector constructor, FormatElements and FormatVector, AggregateGroups, and ToTextVector the same way, so names like arr, V and Vgroup are used consistently. The only non-rename is a redundant (double) cast on a Sum of doubles. Existing tests should pass unchanged. I'd add one test that SortFirst = true returns codes in ascending text order.